Removing a subject field goes wrong when its name appears inside other stored fields or is stored more than once. Every matching piece of text is stripped while the field count drops by only one, so the fields and the count no longer agree. Only the one field should be removed.

Today RemoveSubjectField builds lField as inField plus kFieldsDelim and checks mSubjectFields for it as a plain substring. It then calls Replace, which strips every occurrence, while mNumOfFields drops by one. So if one field's name is the tail of another (for example "Age" inside "PageAge"), that other field gets cut. If the same field is stored twice, both copies vanish. Either way the string and the count drift apart.

I want to match whole fields only and remove just the first. Fields are probably stored as name-plus-delimiter runs. So I put kFieldsDelim in front of both the stored string and the search text. A match can then only start at a field boundary, including the very first field. Because both sides gain the same prefix, the index found in the prefixed string points to the field's start in mSubjectFields. Remove at that index for lField.Length then takes out exactly one field. Tests should cover a name that is a suffix of another field, removing the first field, duplicate entries (one removed, count down by one), and a missing field leaving both the string and the count unchanged.